The input-handling and text-drawing code is full of bare numbers that carry meaning: game states (0, 1, 2, 3, 4, 5, 9, 10, 11, 12, 13, 15, 16, 17), sound ids (1, 9, 12, 14, 16), the input type 0 for mouse, and the default GUI font size 13. Some checks already use named game states and others do not, so a reader has to rely on trailing comments to know which screen a branch handles. I want these replaced with readable names throughout, with no change in behaviour, so state changes and sound calls are easy to follow and hard to get wrong.

Right now handleinput dispatches on gamestate using a mix of styles. Intro, splash, opening, main menu, high scores, select db, options, the cat, question and result transitions, select category, question, result and helpers are all compared against integer literals, with a comment on each line saying what it means. Other branches in the same function already use named values such as gamestatecodeentry, gamestatestore, gamestatestore2, gamestatefinalscore and gamestatehelp. The link handlers set gamestate = 3 to go back to the main menu, playsound(12) for buttons and playsound(16) for the buzzer, handlemusic plays tracks 9 and 14, and the text helpers reset fontSize to 13 with a "//default" comment after every draw. The intent is only recoverable from comments or from memory.

The cause is that named constants were brought in partway, so half the code speaks in names and half in numbers. The risk is concrete: someone editing a handler could type 13 when they mean options, or 12 when they mean a sound, and nothing would flag it. I want every one of these literals to map to a name that says what it is: game states, sound ids (intro theme, menu looping, winner, button, buzzer), the mouse input type, and the default font size. The names go in once and are used everywhere.

I am sticking with plain integer constants rather than turning gamestate into an enum. gamestate is an int and the existing names are compared against it directly, so an enum would mean casts or a wider retype across every partial file of maingame. Matching the style already in use keeps this a pure rename. The same goes for sound ids: playsound and playmusic take the id as they do today, and I only change what is passed.

The edge cases are about getting the values exactly right. Each new constant has to equal the literal it replaces, or a screen silently stops responding to input. Some comments are loose. 15 says "transition to or from cat" but calls checktransitioncatOUTlinks. 16 and 17 call the qIN and resultIN handlers. So I name them after the handler they route to, not after the comment. In drawtextrightj the scaled size (int)(13*scale) becomes the default size times scale, which gives the same value. I am leaving other numbers alone where they are not one of these concepts: mouseeventtype = 0, the 50000 mouse sentinel, currentprogress == 10 and 11, and the playmusic volumes.

Other places need the same treatment so the project reads consistently. The spotlight check in the GUI drawing compares against 11, checkhandledragwindow tests 11 and 12, managehost lists 11, 13, 12 and 10, and the textField font resets use 13. The high-score loop bound of 25 should use a named maximum. The host animation pattern 0 should become a "none" pattern and 1 the intro. Probably there are more literal gamestate assignments in files I have not gone through yet, so I still need to search the project for gamestate == and gamestate = followed by a digit, and for playsound and playmusic with numeric arguments.

Since behaviour must not change, a test should pin down the constant values: each game-state name equals its old number, each sound name equals its old id, the default font size is 13 and the high-score maximum is 25. Beyond that, a check that each state still reaches its own link handler in handleinput, and that the menu and winner music still start in handlemusic, would catch any wrong mapping.